The report base class in the device API is hard to read and review. Methods use single-letter names such as l, i, k, m, n, l2 and l4. The footer bytes use raw 128 and 132, while sibling report screens already use named protocol tags. Byte arrays are cluttered with double casts such as (byte)(sbyte) and (object). I want this class to read like the neighbouring report classes, with names that say what each value means. Every byte sent to the device and every page computation must stay exactly as it is today.

Right now this class does its real work through anonymous locals. In optimizeOneLine, the list is l, the write position is k and each array is b. In optimizeLineData, i is the pending byte count and k and m are the remaining length and the read offset. In validateCurrentItemNumber, i, j, k, l2, m, l4 and n stand for the item number, last index, overshoot, remainder and pages to step back. Working out what any of them means takes several reads. The footer builder also writes 128 and 132 as literals, while the other report screens being cleaned up now write PG_NUM_ROWS_COLS_TAG and PG_SETTEXTPOS_TAG.

Nothing here is broken. The problem is readability. I will rename parameters and locals after what they hold: lines, pendingLength, offset, remaining, block, items, itemNumber, lastIndex, overshoot, remainder, pagesBack, text, charsetName, footer, textWidth and x. In validateCurrentItemNumber, the copies m = l2 and n = l4 only pass values along, so I will fold them away and the branches will assign remainder and pagesBack directly. In the footer, the encoded bytes can go straight into add() with no temporary. I am keeping the separate handling of a page size of -1. Its comment explains that it avoids the overflow that int.MinValue / -1 raises, so merging the two divisions into one expression would lose that point. The pendingLength parameter of optimizeOneLine is still unused. The signature stays the same, because the callers and any overrides rely on it.

The casts need care, because removing one must never change a byte. getLsb already gets a byte from Convert.ToByte of i & 255, which is always in range, so the outer (byte) adds nothing. The footer puts getMsb and getLsb straight into a byte array, so I need to confirm that getMsb also returns byte. For getTotalY, (byte)(sbyte) and a plain (byte) give the same bits in the default unchecked context. That equivalence fails if the project builds with checked arithmetic, so I will check the build settings. I also need to confirm that PG_NUM_ROWS_COLS_TAG equals 128 and PG_SETTEXTPOS_TAG equals 132. The sibling screen maps 0x80 and 0x80 + 4 to these names, which points the same way, but I want the definitions checked.

One change is not purely cosmetic. In getEncodedBytes, I drop the (object) cast in append((object) e). I have to make sure the call still binds to the object overload of StringBuilder.append and not to some other overload the exception type might match, or the logged text could change.

The other report screens get the same treatment: tag constants in place of 129, 128 and 132, named sizes in place of 26, 12 and 4, and clearer names such as questionsData and spaces. Their initializeScreen arrays must keep the same byte order. ROWS and COLS must keep the values they replace, and that includes the literal 9 in one start-frame array.

Tests should fix current behaviour before and after the rename. For validateCurrentItemNumber, item 30 with 25 entries and 10 per page should give 20. An empty list and a page size of -1 should also give the same result as before. For optimizeLineData, a 40-byte line should give one 32-byte block and an 8-byte remainder that later short lines join. Pending lines should be flushed before a long line. A line that would push pendingLength to 32 or more should start a new pending group. For the footer, the test should compare the exact arrays: the tag 128 with 26 and 12, then the tag 132 with the x high and low bytes and the y byte, then the UTF-8 text.